Several slot game test fixtures each declare an identical private helper that makes the server's random generator return preset values before falling back to its own. The copies can drift apart and must each be fixed separately. The tests should share one definition.

Each of these fixtures (the CwbMultiGameContainer one here, plus the ones for FMultiGameContainer and VqzMultiGameContainer) nests a sealed Rigged class deriving from Random. It is seeded with 1, queues the given values, and overrides Next(int maxValue) to dequeue while any remain, then defers to the base. Only the one-argument Next is overridden, so a server call through Next() or Next(min, max) would bypass the queue. Every copy has that same gap, and a fix would have to be made three times. The Cells helpers feed these queues by turning symbols into weight offsets.

I intend to delete the nested copies and have the tests use one shared Rigged in the test assembly. The call sites keep the unqualified name, so they should not need editing. That works only if the shared type lives in the Game.Tests namespace or is otherwise in scope, which still needs a check. It also has to keep base(1) and the same fallback, or rigged spins change. The existing slot tests should pass unchanged, which pins down that behaviour.